The console-command tests pick up every ItemDrop or Character in the scene, not only the ones the command under test made. Anything left over from an earlier test, or already present in the scene, ends up in the assertions. Counts and stack sizes then fail, or pass by accident. The boar test gets around this by filtering on the name "Boar(Clone)", which is fragile. I want each test to check only the objects its own commands produced, so the tests stay reliable whatever else the scene holds.

Today the tests call Run for each command and then call Object.FindObjectsOfType over the whole scene. In the give/summon test, drops is every ItemDrop present. It is then checked for exact stacks 20, 50 and 50. The boars come from filtering every Character by name. In the peer test, four give commands run and the test asserts that exactly 2 drops exist. Any stray drop from setup, from another test, or from cleanup that has not finished breaks that. The name filter on boars hides the same problem rather than fixing it.

I plan a small generic helper. It snapshots FindObjectsOfType<T> before running the given lines, runs them, and returns what is present afterwards minus the snapshot, using Except. It takes params lines, so the peer test can pass its four commands in one call. Because the helper returns only new objects, the boar name filter becomes unnecessary: summon should only create boars. If it also spawned something else, that would now show up, which is arguably better. Except compares Unity objects through their overridden Equals and GetHashCode, which go by instance ID, and that is right here. I considered clearing the scene before each test, but a diff is local to the call and does not depend on teardown.

One edge case: an object destroyed between the snapshot and the second query simply does not appear, which is fine. The assertions stay as they are: three stacks of 20, 50, 50, and exactly two drops placed near x 100 and 200. Now they pin down only what the commands produced. Linq is probably already imported, since the tests use Where and Select.